The build emits a pile of compiler warnings from the settings model and a few neighbouring classes: nullable annotations used where the project probably has no nullable context, exception variables that are caught but never read, and locals that are assigned but never used. We want these warnings gone so real problems stand out, with no change in behaviour.

In the settings model, the `PropertyChanged` event and the static `loadedSettings` singleton field carry `?` annotations. If nullable reference types are not enabled for this project, as seems likely, each one raises a warning and has no effect. The catch blocks in the settings loader and in `SaveSettingsToFile` declare `Exception ex` but never use it. The loader falls back to a fresh `SettingsModel`, and the save path shows the error dialog naming `GlobalData.DefaultGALRETIASettingsFilePath`. I'll drop the `?` and use `catch (Exception)`, leaving both handlers' bodies as they are. I won't enable nullable globally, because that would probably raise many new warnings elsewhere. I also won't start logging `ex`, because that changes behaviour and is a separate decision.

The same cleanup applies in the other files. The second model's event loses its `?`, and its `PropertyChanged?.Invoke` still guards against null. The numeric converter uses a discard `out _` in place of the unused `d`. I'm removing the unused `listBox` locals, the unused `int i` and `ProtocolControl item`, and merging the redundant null-then-assign of `selectedProtocol`. A check should confirm that these warnings are gone and nothing else moved: a malformed settings file still yields default settings, and a locked file on save still shows the dialog.